The loading screen tests for vehicle loading (FormAracYukleme) cover loading invoices, but not loading open sales orders. An order that is partly shipped and waiting to be loaded (STATUS 4 in Logo) should be found by typing its number into the filter box with the order mode selected. Selecting one of its lines for loading should record it in the mobile loadings table with only the remaining open quantity, not the ordered amount. Without a test, regressions in order filtering or open-quantity calculation could reach the warehouse unnoticed.

The test class for the vehicle loading screen already has a case that checks an invoice shows up among the loaded rows, using the fixture's Sql and Deger helpers against the LOGO database, the Alan helper to reach private controls, and Olay to fire event handlers. Nothing checks the order path: the radioButtonSiparis mode, the filter in textBoxFiltre, and what buttonSeciliYukle_Click writes to OtomasyonSistemleri.DBO.TBL_MOBIL_YUKLEMELER when the source is an order.

I want the test to seed a realistic waiting order. That means a customer in LG_001_CLCARD, an ORFICHE header with STATUS 4, TRCODE 1, not cancelled, dated today and with fiche number YS1, an item card YM2, and one ORFLINE with AMOUNT 10 and SHIPPEDAMOUNT 4. I fetch the customer and item refs with MAX(LOGICALREF), and the header ref with SCOPE_IDENTITY in the same batch, so the line points to the right records. Dating it today probably keeps it inside any default date range the screen applies. The form is created with gelenemirid set to 8 because the loading needs an order to hang from. The filter text is set before Show so the first load already narrows the list.

Then I switch to the order radio button, find the row in dataGridViewYuklenmemis whose second cell is YS1, put "1" in the selection cell, and call buttonSeciliYukle_Click. I look at the result in the database, not in the grid, querying TBL_MOBIL_YUKLEMELER by FIS_LOGREF so rows from other tests don't interfere. It's worth asserting exactly one row, since a header with one line should produce one loading row. The failure message joins the captured Mesajlar texts, so if the screen shows a warning box instead of loading, the test output says why. The key assertion is MIKTAR equals 6, the ordered 10 minus the shipped 4. Using a nonzero shipped amount is deliberate, because it tells "open quantity" apart from "ordered quantity".

The filter is done by fiche number only. Whether the filter also matches customer names, and which column index holds the selection flag, needs a look against the form's grid layout. I assume index 1 for the fiche number and index 2 for the checkbox, unlike the invoice test, which reads cell 0 of dataGridViewYuklenen. If the order path turns out to be broken, the fix belongs in the form, not in the test.